The shared directory, file and path helpers still sit in the deploying kit's InternalSDK namespace, although other Braranex projects need to reference them. They should be reachable under a general Braranex SDK namespace. There is also no easy way to prune subfolders left with no files after moving files out of a tree, so empty folder chains pile up.

Today DirectoriesUtils and its sibling helpers (FilesUtils, PathsUtils and the object helpers) are declared in Braranex.DeployingKit.SupportLibrary.InternalSDK.CommonsUtils. I am moving them to Braranex.SDK.CommonsUtils. That means updating every using directive in the support library, plus the fully qualified calls in the temp-data cleanup class, such as FilesUtils.TryToDelete, DirectoriesUtils.TryToDelete and PathsUtils.CombineWinPath. The InternalSDK.Net namespace stays as it is.

For pruning I am adding TryDeleteEmptiesSubDirectories in the same try-style as TryToDelete. TryToDelete with recoursive would also wipe folders that still hold files, so it does not fit. The new method recurses into each subfolder first. Then it deletes that subfolder with a non-recursive Directory.Delete, but only if GetFileSystemEntries is empty. Because of that order, a chain of folders that only hold other empty folders collapses from the bottom up. Any folder that still holds a file keeps its whole chain. The root passed in is never deleted. A missing or unreadable root throws inside the try, and the method returns false. A test should build a tree mixing empty nested folders with one branch that holds a file, then check exactly that outcome.